Several local variables in the ControllerPro mod have names that do not say what they hold. In the layout-cycling code and the layout-name patch, the reflected field is called `where` and the text label is called `wasText`. Other files have the same problem, with names like `wasButton`, `which`, `fell`, `abR`, `skill`, `crawl` and `nearest`, which either hide or misstate what the value is. The code is hard to read and easy to misjudge. The names should describe their contents, and behaviour must stay exactly the same.

In the layout step method, `where` holds the `FieldInfo` for `m_currentControllerLayout`. That field is read to find the start position in the four-step cycle and written with the new layout before `OnLayoutChanged` is invoked. In the name postfix, `where` is the `FieldInfo` for `m_controllerLayoutText`, and `wasText` is the `TMP_Text` it points to. Its text is overwritten with `Pro.Name` when PRO is on. Neither name fits. "where" reads like a location, and "was" suggests an earlier value, but the label is current and gets written. The same mismatch appears elsewhere: `nearest` actually tracks the smallest-area `Selectable`, and `fell` marks a press going down.

I plan to rename locals only: `layoutField` and `apply`, then `textField` and `label`. In the other files I'll use `entryField`, `entry` and `prop` in `MapLabel` and `MapButton`, `bDown` and `rsDown` for the edge flags, `like` and `averia` for the font source labels, `baseSpeed`, `drag` and `smallest`. I'm not extracting a shared reflection helper here, even though `MapLabel` and `MapButton` clearly invite one. That would change structure, and this pass should stay a pure rename that can be reviewed at a glance. The null checks, the `(start + dir + 4) % 4` arithmetic and the try/catch logging stay as they are.

The risk is scope. A rename must not shadow or collide with another name. `drag0` becoming `drag` in a pattern variable needs a check that no other `drag` is in scope there. Comments that quote the old names probably need a look too. A test only has to confirm unchanged behaviour. Cycling left from PRO should still land on game layout 2, stepping right from game layout 2 should reach PRO, and the layout label should read `Pro.Name` only while PRO is on.